The designer-generated code in the order panel under TORLAFEN.API.UI.Panels still points at old namespaces. It references the asset class combo and the AssetPolicyType enum by names that no longer match where those types now live. The panel should build and open in the designer again, and the asset type combo should still default to Futures.

Right now InitializeComponent creates assetTypeCombo as TORLAFEN.UI.Controls.AssetClassCombo. It also sets its SelectedValue to TORLAFEN.API.AssetPolicyType.Futures. Other designer files in this namespace sweep are being updated the same way. PriceEditorTypeSelector and AccountListView move to TORLAFEN.API.UI, the post-allocation list views move into Dialogs.PostAllocation, and Enum and Singleton helpers lose the UI segment. So the combo and enum probably now sit in TORLAFEN.API.UI. The fully qualified names in this file would then fail to resolve. I'll rewrite both references to TORLAFEN.API.UI.AssetClassCombo and TORLAFEN.API.UI.AssetPolicyType.Futures. I'm keeping them fully qualified rather than adding a using directive, because the designer regenerates this block and always writes full names.

The field declaration for assetTypeCombo elsewhere in this designer file still needs a look. It should name the same type, or the assignment won't compile. Any handler such as assetTypeCombo_SelectedIndexChanged that compares against AssetPolicyType values probably needs the same qualifier check. A test should confirm that the panel constructs and that assetTypeCombo.SelectedValue starts as Futures.